In GetTradeMemberWithOutMain, the list of trade members other than the main player sits in a local called llll. The name says nothing about what it holds. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

GetTradeMemberWithOutMain takes the main player's ID from PlayerManager. It walks myMembers by index and adds every entry whose roleid differs from that ID to a new list, which it returns. The only problem is the local llll, which gives no hint that it collects the other members. The same cleanup is going through other classes with names like iii, ddd, sss and tttt, so I'm keeping to that: rename the local to otherMembers and touch nothing else. I'm not rewriting the loop as a LINQ Where or a foreach. That would mix a style change into a pure rename and could change allocation behaviour for no gain.

The variable is local, so no callers or other files depend on it. The filter condition, the index loop and the return type all stay as they are. A test, if one is wanted, should check that the result excludes exactly the members whose roleid equals MainPlayerID and keeps the rest in their original order. When myMembers is empty, the result should be an empty list.